The GameData component exposes most of its public surface under short, opaque names: the data asset field, the instance check, the loaded-data and loaded-flag properties, and the level, scene and upgrade lookups. Two names, cca and cbz, are each overloaded three ways for unrelated jobs. The star-rating method is named as if it localized something, which it does not. Every caller, test and tool has to guess which overload it is hitting. I want these members to have names that say what they return or do, and callers updated to match. Behaviour must not change.

Today GameData reads its XML data from a TextAsset field named cbt and deserializes it into _edf. It exposes _edf through a property called ffr, the loaded flag through ffs, and the "an instance exists" check through the static ffp. The lookups are the worst part. cca(equipment, string) returns an upgrade level count. cca(equipment, string, int) returns an upgrade cost. cca(string, int) returns a level's data. cbz covers setting an upgrade level, getting a scene name and getting a level count. ccb returns a world's level array. Next to these sit already readable names like GetUpgradeLevel, GetGarageEntry and FindWorldData, so the file mixes two naming styles. GetLocalizedStarCount only compares a score against thresholds and does no localization.

Nothing here is broken at runtime. The cost is in reading and calling the code: a call like data.cbz(world.Id, i) says nothing about its result, and overloading by arity across unrelated jobs invites picking the wrong one. So I'll rename each member after its job. The field becomes dataFile and the properties become HasInstance, Data and DataIsLoaded. The lookups become GetUpgradeLevelCount, GetUpgradeCost, SetUpgradeLevel (next to the existing GetUpgradeLevel), GetLevelData, GetSceneName and GetLevelCount, and the star method becomes GetStarCount. The two level-data lookups can honestly share the name GetLevelData, one taking a world id and one a world id plus an index, because they return the same kind of thing. I'll leave cbu and useAlternateCoreLoss alone for now; I don't have a clear enough picture of cbu to name it well. HasInstance mirrors the same check in SaveData, which I'm renaming the same way alongside its own opaque members.

While touching the load call, the (TextAsset)null cast in the LoadFromTextAsset call looks unnecessary. I'd still confirm that XmlTools has no other overload that a bare null would make ambiguous. The error path still formats the asset into the LanguageSupport message and quits, and that stays as it is. The internal loops in GetGarageEntry and FindWorldData read through the data property, so they follow the rename too.

The real risk is the public serialized field. Renaming cbt to dataFile means any scene or prefab that assigned the asset under the old name probably loses that reference. Load would then get nothing and hit the quit path. I need to look at every asset that carries a GameData component and reassign or migrate the field. The same applies to the renamed SaveData fields. For the methods, every caller has to move together: SaveData's GetRankFromCredits uses the star method, the host tool's game-data report reads the data property and the level lookups, the icon-atlas scene helper reads the data property, and the launch tests call nearly all of them. The compiler will flag missed call sites, with one exception: where an old name could still resolve to another overload with the same arity, it won't complain. So I'll rename every overload in one pass.

The tests should pin behaviour exactly as it is now, through the new names. GetLevelCount("Earth") is 5 and GetLevelCount for an unknown world is -1. GetSceneName gives "Level01" for index 0 and null past the end or for an unknown world. GetStarCount on the first level gives 0 at 1499, then 1, 2 and 3 at 1500, 2500 and 3500, and -1 for a missing level. For the cannon, GetUpgradeLevelCount is 5, GetUpgradeCost is 500 at value 1 and -1 at value 5, and SetUpgradeLevel on ProjectileSize writes Property2. Unknown equipment still yields -1 from the cost lookup.

If those assertions and the splash-to-menu test keep passing, the renames have preserved behaviour.